When a token switches the parser into its binary read state, the byte count is never taken from that token. The countdown instead starts from whatever _remainingBytes still holds, possibly a value left from an earlier run. Binary sections then get read with the wrong length. Each such section should be read using the length its own token declares.

Today the branch that matches token.omsoan against lmbyha.ykscjw(263536) sets _readState to lmbyhb.ykscjw(1) and marks the token handled. It never assigns _remainingBytes. So the binary countdown runs on a stale value: zero on a fresh instance, or a leftover from an earlier section or run. That either ends the read too early or consumes bytes that belong to the next tokens. The token carries the count itself, as token.avgq(). I set _remainingBytes from it right when the state flips. I also pass the count to iiiywu.vlfamx so the component that reads the stream knows how many bytes to expect. Simply resetting the field to zero would not help, because that value would still be wrong for the section.

The same bug shows up in the parallel parsers. The jyczjw binary-mode branch needs binaryBytesRemaining set from amgr.avje(). The block-info branch needs _tr set from chym.longValue() and passed to Extractor.expectStream. I fix all three together. Edge cases to consider are a declared length of zero and two binary sections in a row. Tests should cover two binary sections with different declared lengths in one run. They should check that the second section uses its own length rather than what remains from the first, and that a reused parser instance is not affected by its previous run.